The MainGame wrapper does not work. Its members call into native code through method and field pointers that this class never resolves, and the engine's per-frame entry points, Start and Update, are not exposed at all. As a result, the game's main controller cannot be driven from managed code. The coroutine helpers nested in MainGame look up their own native class through MainGame's, so they are stuck as well. The file also imports several namespaces it does not use, and it is missing the ones for the save and UI types it refers to.

Right now the MainGame wrapper has accessor bodies like the one that ends by returning ptr4. Each of them calls il2cpp_runtime_invoke on a static NativeMethodInfoPtr_* value, and nothing in this class declares those fields or gives them a value. Even where the fields compile, they would be zero at runtime, so every call would hand the runtime a null method. Nothing in the class sets Il2CppClassPointerStore<MainGame>.NativeClassPtr either. That matters beyond this class. The nested iterators, such as _WaitForJoinToComplete_d__258, are getting static constructors that call GetIl2CppNestedType on MainGame's class pointer. Those lookups can only succeed once MainGame has resolved itself first.

The fix is a static constructor on MainGame. It looks up the class with GetIl2CppClass("Assembly-CSharp.dll", "DraraRel", "MainGame") and runs il2cpp_runtime_class_init. It then fills every field and method pointer the class needs, and the fields get matching private static readonly IntPtr declarations. The usual pattern would resolve methods by metadata token. I don't have tokens for these members, so I resolve them by name and signature through GetIl2CppField and GetIl2CppMethod. For methods, I pass the return type name, plus parameter type names where there are any. The setters set_Overrides and set_SaveState therefore carry their DraraRel.UI.OverrideHandler and DraraRel.IO.SaveGame parameters. Getters carry only a return type, such as System.Boolean, System.Int32, DraraRel.EOnlineMode or UnityEngine.Camera.

A few names need care. The auto-property backing field has to be looked up by its literal native name, "<PostEpisodeReset>k__BackingField", because the C# identifier has been flattened to _PostEpisodeReset_k__BackingField. The same is true of _sceneUnloadCoroutineCoroutine and m_returnError, which must match the native spelling exactly. Some getters are static, such as get_Initialised and get_IsHost, while others are instance getters. I pass false as the generic flag for all of them, since none of these members are generic. If a name or a type string is wrong, the lookup will probably fail at type initialisation, and that is easier to diagnose than a silent zero pointer later.

I also expose Start and Update as public wrappers that invoke the native bodies, since the engine calls them and managed callers may need them too. Each wrapper first checks the instance with Il2CppObjectBaseToPtrNotNull, so a null or dead wrapper fails early. It then invokes the method with no arguments and raises any native exception through Il2CppException.RaiseExceptionIfNecessary. The returned pointer goes unused because both methods return void. I mark them [CallerCount(0)] to match the other members.

Some cleanup goes with this. The imports for MyScrollView, OhGosh, RTL, SpiderDot, Xsapi and OpusPhotonVoice are unused here, so I drop them. I add DraraRel.IO and DraraRel.UI, which hold SaveGame and OverrideHandler. A sibling file also drops an unused DraraRel.Profiles import. The nested iterator wrappers are changing alongside this one to get their own static constructors and pointer fields, and they rely on this class's constructor having run first. Their ordering probably still needs a look to confirm that touching a nested type triggers MainGame's initialisation before the nested lookup.

A test should touch MainGame's type initialiser. It should then assert that NativeClassPtr and every resolved field and method pointer are non-zero, with particular attention to the backing field, both setters and the static getters. It should call Start and Update on a live instance and check that they run without throwing. It should also confirm that a native exception thrown inside either method comes back as a managed exception. Finally, it should check that a nested iterator such as _WaitForJoinToComplete_d__258 resolves its class pointer once MainGame is initialised.